The Recipes14Stock recipe definitions for the jewellery pieces (lapis lazuli, copper, coral, turquoise and pewter items, among others) do not build. Their commodity inputs name constructor arguments that the commodity input type does not take, so the whole seeder project fails to compile and none of these recipes can be seeded. I want these definitions to compile again while describing exactly the same recipes: the same material, the same number of grams and the same compatibility text for each input. Nothing about the recipes themselves should change.

Each jewellery recipe in this part of Recipes14Stock builds its single input with `new CatalogueCommodityRecipeInput(Quantity: …, Material: …)`. C# binds named arguments to constructor parameter names exactly and case-sensitively, so these calls only compile if the constructor declares parameters called `Quantity` and `Material`. It probably does not. Its parameters appear to be `grams` and `material`. The sibling partials show the same problem in another shape: one uses `MaterialText:`, while another passes everything positionally as `(759, "brass", null, CatalogueCharacteristicMode.Default, [])` and names no parameters at all. The compiler rejects every one of the named inputs, so the file cannot build.

The fix is to name the arguments the way the constructor declares them: `grams:` for the amount and `material:` for the material name. The values stay the same: 50.0 lapis lazuli, 22.0 copper, 27.0 coral, 55.0 turquoise and 22.0 pewter. The `Compatibility` projection strings already say "N grams of X", and those stay unchanged. The `grams:` label also matches that text, so it reads better than a bare number.

I could instead drop the names and pass the values positionally, as the brass hook latch recipe does. I prefer named arguments here. They say what the unit is at the call site, and they protect against a future parameter reordering silently swapping values. Another option is to add `Quantity`/`Material` parameters or an overload on the commodity input type so the existing calls compile. That would change a shared catalogue type to suit one file's spelling, and it would leave two spellings for the same thing across the seeder. Correcting the callers keeps the type as it is.

One edge case needs checking. These calls pass only two arguments, while the positional call elsewhere supplies five. That only works if the remaining constructor parameters have defaults, and I still need to look at the constructor to confirm they do. If they don't, these calls need the extra arguments as well. I also need to check the tool constructions next to these inputs. They use `Tag:` and `State:` with `DesiredItemState.Held`. A sibling file is switching `Status:` to `State:`, which suggests `State` is the correct name, but I should confirm it against `CatalogueTagRecipeTool`. The same applies to the phase constructor, which here is given an exertion level and a trailing 0.0.

Other parts of the partial class and its sibling files have the same kind of mismatch. That includes the amber and turquoise inputs written with `MaterialText:`, and possibly references to eras, asset refs and a base belt ornament recipe that need to exist before Recipes14Stock compiles as a whole. Those are handled alongside this. For this file's hunks, though, only the argument names on the commodity inputs need to change.

A test should first confirm that the seeder project compiles. Beyond that, for each affected recipe it should build the definition and check the commodity input. The gram amount should equal the number in its compatibility text, and the material should be the one named there: lapis lazuli at 50, copper at 22, coral at 27, turquoise at 55 and pewter at 22. That pins down that renaming the arguments did not move a value into the wrong parameter.